The test files' comments still carry scenario codes such as C2, C3, R1–R3 and T1–T3 in their headers and section banners. Those codes only mean something next to a separate numbered list, so a reader of the tests cannot make sense of them. The comments should stand on their own and say what each scenario covers, with section banners written in one consistent style.

Right now the file header of AdventureRunTests begins "C2, C3:", and the banners over the tower-floor and timed-trial tests open with "C2:" and "C3:". The text after each code already says what the test proves: a tower floor cleared after a starter buff that pays its first-clear reward, and a timed trial with skills locked whose time the server ranks. That makes the codes redundant, and they go stale if the numbering they point to changes. I'll drop them and keep the descriptive sentences, starting each with a capital letter since it now opens the comment. The last banner, "the way there", opens with a lowercase word. I'll capitalize it so all the banners share one style.

This is a comments-only change. No test name, assertion or setup changes, so every test should pass exactly as before with nothing new to verify. RentingTutorialTests uses the same convention with R1–R3 and T1–T3, plus lowercase banners like "the renting window", so it gets the same treatment. Other test files probably use these codes too. I should search for any leftover codes so none survive the change.